The menu screens, including the level selector, are full of unexplained literal numbers: the 40-pixel left padding for panel text, the 5 and 25 frame key-repeat delays, and the lowest selectable level of 1. The same values are repeated by hand across the options, high-score and save-slot menus, so changing the feel or layout of one means hunting down every copy, and it is easy to miss one. I want these values named and shared, and the surrounding code tidied, with the level selector looking and behaving exactly as it does now.

Right now the level selector's Draw places both message lines at PanelX plus a literal 40. It then computes the number's x position as PanelX + 40 + the longest menu item width + 40, and casts both coordinates to float before building the Vector2. In the update logic, holding left or right sets MenuWaitToRepeatKeyCounter to 5 if the key was already held and 25 on a fresh press. Left stops when SelectedLevel is at or below 1, and right stops at Globals.LastLevel. Starting the game wraps the level in new int?(...). Almost all of this is behaviour I want to keep. The problem is that the numbers carry no meaning and are copied into other menus.

The first 40 is the panel's horizontal padding. The other menus use the same figure when they measure from the panel edge, for example the high-score and save-slot score columns at PanelRectangle.Right minus 40. So I'll use one PanelPaddingHorizontal value, probably on the shared menu base class since every panel has one, and use it here for the left inset. The second 40 in Right is the gap between the longest item and the level number, not padding, so I'll leave it as a literal rather than folding two different ideas into one name. The repeat delays belong in shared constants, MenuWaitToRepeatKeyShortPause and MenuWaitToRepeatKeyLongPause, because the options menu uses the same left/right repeat pattern. The lower bound becomes Constants.FirstLevel, which pairs naturally with Globals.LastLevel. I'd rather have central constants than per-menu fields, because the whole point is to stop the copies drifting apart.

The smaller cleanups are safe as they stand. Vector2 takes floats, and int converts to float implicitly, so the explicit casts add nothing. StartNewGame takes an int?, and an int converts implicitly, so passing SelectedLevel directly gives the same call. I'm deliberately not touching the compound condition guarding the right-arrow branch. This is a readability pass, and reworking input logic would be a separate change with its own risk.

To keep behaviour unchanged, the new values must be exactly 40, 5, 25 and 1. That needs checking when I define them, since a typo would quietly shift layout or change how keys feel. The same constants should also replace the matching literals in the options, high-score and save-slot menus. Those menus also want TotalVolumeBars, MaxHighScoresCount and NumberOfSaveSlots. I still need to go through the remaining menus for other copies of these numbers.

A test, or a careful manual check, should confirm the following. The message text and the level number draw at the same pixel positions as before. Pressing left at level 1 does nothing and plays no sound. A fresh press waits the long delay before repeating, and then repeats at the short interval. Right still stops at LastLevel. Confirming still starts the game at the chosen level.